The Outlook add-in tests and the shared Office add-in tests both script the user's part in 009's import dialog: picking the seed folder in the repository dialog, setting the profile, and pressing Import. Each file carries its own copy of that sequence, so any change to the seed's folder or profile, or to the dialog itself, has to be made in several places and can drift between them. I want a single shared definition of that user step that all add-in tests use. Each test should keep its current behaviour and assertions.

Today the Outlook tests have a private `Import(job, more)` that opens a `Boxes` scope. It lets the caller register extra handlers through `more`, then answers `frmAddFileFolder`. Inside that handler it opens a nested `Boxes` for `OpenVault.frmOpenvault`, adds "CB00000001\FD00000001" and "Repository\Main\Letters" to the path lists, and sets OK. It clicks the first button of `cmdPath`, sets `PropProf.ProfileId` to "PR0001", presses `cmdImport`, and reports whether the dialog appeared. `OfficeAddInTests.SaveFile` repeats the same body inline around `ribbon.Click("btnSaveAsDV")`, but without the flag or the `more` hook. The two copies are already diverging in small ways, and any new add-in test would add a third.

The Outlook version already has the right shape: it takes a job and an optional hook, and it returns whether the dialog was shown. So I'll move it as it is into a `Friend Module ImportDialog` in the file that holds the shared `SqlServerFixture` seed rows. That is where the cabinet, folder and profile are defined, so the IDs it picks stay next to the data they refer to. I'll update the header comment there to mention the new part. A module makes the function callable as `ImportDialog.Import` without an instance. The other option would be to lift it into the `OfficeAddInTests` base class, but that only fits if the Outlook test class derives from it. I haven't confirmed that, and a module avoids the question either way.

Because the function moves out of a file whose imports may have brought the form types into scope, I'll fully qualify `DVImport.frmAddFileFolder` and `Windows.Forms.DialogResult.OK`. I still need to check that `DVImport` is the right namespace and that the fixture's project references it. In the Outlook tests, the one-argument `Import(button)` stays as a thin wrapper. The direct calls that pass a `Sub() m.Send()` job and a `more` hook (the send-with-save-flag test and the ignore-list test) switch to `ImportDialog.Import`. `SaveFile` becomes a single call with `Nothing` for the hook and ignores the Boolean result.

Handler order has to stay as it is: `more` runs before the dialog handler is registered, so the `frmSavetoDV` and ignore-list prompt handlers are set up before the job fires. The nested `Boxes` around `cmdPath` must still be disposed before `cmdImport` is pressed. The ignore-list test relies on `False` when the dialog never appears, and on `shown` staying false when a mail goes to an ignored address.

No new test is needed. The existing Outlook assertions (True on save, False for the ignored sender, prompt counts, the `OUTLOOK_IGNORELIST` row, whether the document exists) and the Office `SaveFile` path that looks up `FILEID` in `CONTAINER` already check the shared routine. If they still pass, the move kept the behaviour the same.